Creating a boundary (component) box or a mixer block and then using Undo followed by Redo does not cleanly restore the object. Undo should remove the newly created box or block, and Redo should bring it back intact, with its position and size, so editing history stays trustworthy.

Today the allocation path sets the box's or block's ObjectIndex and passes the very instance carried by the command (c.ComponentBox or c.MixerBlock) into config.SetRoomObjectByParent. The config therefore shares an object with the command that the history probably keeps for redo. Whatever happens to the live object afterwards, such as removal on undo or later property edits, also changes the command's payload. Replaying the command on redo then probably works from that altered instance rather than from a fresh one. I want the config to own its own object, so I will store a copy built with the CComponentBox and CMixerBlock copy constructors.

I am not sure the CComponentBox copy constructor carries FVDimensions. The box's on-screen geometry matters, so I will assign FVDimensions explicitly on the copy. A side effect is that the config's object is no longer the one the caller passed in. Tests that check identity against the command's box need to look the box up again after a redo. Both tests should turn history on, create the object, undo and assert the collection is empty, then redo and assert exactly one object exists again. After that, the existing deallocate and mixer-member steps must still work against the recreated object.